The project does not build. Many of the small function-object classes in the program's partial Program class have public fields for the application state they act on. These include the desktop-reading handlers, shell-event dispatching, hot-key syncing, foreground tracking and app-window refresh scheduling. Callers create them by passing that state in, but the classes cannot be built that way, so the compiler rejects the code. I want these classes to be constructible with the values they capture, so the whole program compiles again with its behaviour unchanged.

Each class here derives from FSharpFunc and declares public fields, almost always just `@this` of type Program.AppState. DesktopReaderStopHandler also declares an int `desktopReaderOwnerThread`. None of them declares a constructor, so the only way to make one is the implicit parameterless constructor followed by field assignment. The places that create these handlers probably pass the captured values positionally, along the lines of `new ReadDesktopsHandler(state)`. If so, the compiler has no matching constructor to bind to, and that is the build failure.

Other classes in the same partial Program already use this pattern. MatchesWindow takes its IntPtr in an internal constructor and stores it in `Hwnd`. The same kind of failure also shows up elsewhere in the project: some predicate classes lack their `Invoke` override, and one class assigns a `shared` field it never declares. So this file is one piece of a broader fix to make the closure classes complete and consistent. Here the missing piece is only the constructors.

I could instead rewrite every call site to use object initializers, such as `new X { @this = state }`. That would leave these classes untouched, but it spreads the fix across many callers. It also breaks from the convention the neighbouring classes already follow. Adding an internal constructor to each class keeps the fix local. It keeps creation to a single expression that cannot leave `@this` unset, and it matches how the sibling files are being fixed. I'll keep the constructors internal, the same visibility as the classes themselves. The fields stay public and keep their DebuggerBrowsable attributes, so anything that reads them directly keeps working.

Declaring a parameterful constructor removes the implicit parameterless one. So I still need to check that nothing in the project creates these classes with `new X()` or an object initializer. Any such site would fail to compile after this and would need moving to the constructor form. DesktopReaderStopHandler needs care: its parameters must come in the order the caller passes them, state first and then the owner thread id. Swapping them would not compile anyway, since the types differ. Even so, I want the constructor to assign both fields. Leaving `desktopReaderOwnerThread` at zero would compile cleanly and quietly change behaviour. The same risk applies to the multi-field classes in the other files, such as GroupMoveAction and DesktopChangeHandler. There, several parameters share a type, so a wrong order could compile without complaint.

Each constructor should only assign fields, with no validation or side effects. The Invoke bodies already dereference `@this`, and adding null checks would change how they fail. Serializable stays as it is. Field-based serialization does not depend on which constructors exist, so that attribute is not affected by this change.

The first check is simply that the whole project compiles. Beyond that, a useful test builds a few of these handlers through their new constructors and confirms the captured fields come back as passed. DesktopReaderStopHandler matters most, since both `@this` and `desktopReaderOwnerThread` must hold the given values. A smoke run of the paths that use these handlers would also help: starting desktop reading, dispatching a shell event, and scheduling an app-window update. It would confirm they reach the intended AppState rather than a null reference.